When the trade window is opened from the equipment store for a specific item, the filter is often wrong. It narrows whichever tab happens to be current rather than the tab for the clicked item's category, and the other tabs are left without their slots filled in. Refreshing or loading another page also keeps outdated listing data for items that are already cached. The window should open on the clicked item's category, showing that item's race and slot, with every other tab showing all its slots. Repeated listings should show their latest data.

Right now `InitFilter(openParams)` calls `Reset()` on `m_currentFilter` and adds the clicked race and slot to it. It never chooses which filter that is, and it never runs the plain `InitFilter()` that fills the tabs. So if the current filter is the weapon one and the user clicked a decoration, the weapon tab ends up narrowed and the decoration tab is untouched. I'll call `InitFilter()` first so every tab gets its slots. Then I'll point `m_currentFilter` at `m_equipTypeFilter`, `m_decorationTypeFilter` or `m_weaponTypeFilter` according to `openParams.MajorType`, and only after that reset and narrow it. The store window's `InitFilter(OpenParams)` has the same shape and gets the same fix in step, so both windows behave alike. One edge case: any major type that is neither Equip nor Decoration falls through to the weapon filter.

`FiltDataList` keeps `m_tradeInfoDic[type]` and `m_tradeInfoIndexDic[type]` in step. Today a listing whose equip ID is already cached is skipped, so price or other changes from a refresh never show. Skipping does avoid duplicate rows, and I want to keep that. So I'll use `IndexOf` on the ID list and overwrite the entry at that index in the trade list. This relies on the two lists staying aligned. The add path appends to both, so that holds.

Tests should open the window with each major type and check two things: the matching tab is current with exactly one race and one slot, and the other tabs keep their full slot lists. A second test should feed the same equip ID twice with different data and confirm there is still one row, holding the newer data.